On the entity classes, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because there is no baseline yet. Callers should instead get a plain false, meaning "no change", for a fresh entity. This should hold the same way across every generated entity.

Today IsPropertyChanged(CauHinhMailColumn) switches on the column and compares entityData fields against _originalData. HasDataChanged ORs together field comparisons against _originalData. Nothing checks whether _originalData exists, and the comments only say AcceptChanges must have run first. So any call before the first AcceptChanges, except IsPropertyChanged for an unknown column, dereferences null and throws. I am putting an early null guard at the top of both methods that returns false. It is better than pushing the requirement onto callers, and better than taking a snapshot lazily inside the check, which would quietly change what the baseline means. The unknown-column false and the short-circuit OR stay as they are. I am also rewording the comments so they match the new behaviour.

The same guard has to go into CanBo, GiaiDap, PhanMem, SinhVien, NguoiDung and the other entities so they all behave alike. NguoiDung's field doc also needs rewording. Tests should pin down that a new CauHinhMail gives false from both methods without throwing, even after a field is set. After AcceptChanges, changing TenMail should give true.